Holding the jump button keeps the player bouncing: each time it touches ground again it jumps, so a single hold acts like repeated presses. A jump should happen only once per press of the button. The jump test should also state plainly what each press is meant to check, so it is clear when it breaks.

Right now HandleClientPlayerInput sets PlayerInput.IsJumping from Input.GetButton("Jump"), which is true for every frame the button is held. MovePlayers jumps whenever IsJumping is set within the grounded grace ticks, so a held button fires a fresh jump on every landing. I could add edge detection to the movement side by remembering the previous jump state. But the input is already sampled in one place, so the smallest fix is to read Input.GetButtonDown there and pass on a press instead of a hold. One thing still needs a look: whether a press that lands on a frame with no input tick can be dropped. That depends on how the netcode copies input into ticks.

The tests need clearer intent more than new logic. In VerticalMovesAlongTheCameraAndJumpLiftsOnlyAGroundedPlayer, the first press happens while the player is still falling from the spawn point, so vertical velocity stays negative. After 90 frames the player has landed, and a press should give a lift above 5. I'll note that this checks the client's prediction, since the server probably keeps no grounded state (DetectPlayerGrounded seems to skip it). I'll also note why JoinedPlayerGetsItsSetupValuesOnce runs 3 frames: later snapshots still carry PlayerSetupRequired.